When the APM feature says it is initialized, it has not yet taken in the values it just read. Listeners such as the feature manager, which refreshes the controls on that notice, see APM as disabled even when the device reports it enabled. Initialization should be announced only once the feature can answer from what it read.

Right now the read callback in InitializeFeature sets _IsInitialized and calls OnFeatureInitialized(_Name) before it looks at readResponse at all. Anyone handling FeatureChanged then queries IsFeatureEnabled while the stored value is still 0, which per the existing comment disables every APM query. Because the feature manager refreshes controls on that notice, the screens probably stay on the disabled state until something else refreshes them. This is as easy to hit with a slow device as when the read completes synchronously, since the notice is raised inside the callback before the parsing.

The fix is to move both statements to the end of the callback, after the parsing block and after the ValueChanged subscription on the output type container. I would rather reorder than raise a second notice after parsing, because a second notice would give listeners two answers. The statements have to stay outside the if. When readResponse or its ResultCollection is null, or an item is missing, the feature still reports itself initialized, just with the 0 default. A test should use a data source that answers at once and assert that IsFeatureEnabled returns true from inside the FeatureChanged handler.